The level gallery test only confirms that the current level's cell (1-2) shows its "active" highlight. It never checks that the next, still-locked cell stays unhighlighted. A gallery that highlighted every cell would therefore pass. The test should fail unless exactly the current cell is marked active.

Right now the menu test loads the level gallery and checks several things. Cell 1-1 is complete with a star, cell 1-3 is locked, and cell 1-2's "active" part is on. After 0.25 seconds it checks that the active part pulses to about 1.1 scale. The scene builder is now changing so that each cell's "active" child starts inactive. That makes the assertion meaningful, because the view itself has to turn it on for the current level.

The positive check alone does not catch a view that switches "active" on for every cell, or for every unlocked-or-next cell. The gap is cheapest to close in the existing assertion. I'll extend it to also require that cell 1-3's "active" is off, since 1-3 is the nearest neighbour and the likeliest one to be wrongly lit. I considered looping over all sixty cells. That would add noise, and the single adjacent cell already pins down the intended behaviour.